The analytic-signal (Hilbert) computation in the DSP code gives wrong results. Its real and imaginary outputs come back scaled by the signal length, and odd-length inputs lose the top positive-frequency component. The output should match the standard hilbert result, so that envelope and phase values can be trusted.

The routine transforms TimeSeries into the frequency domain. It builds a weighting vector z, keeps DC at 1 and, for even lengths, the Nyquist bin at 1, then doubles the positive-frequency bins. It multiplies and inverse-transforms. There are two faults. The doubling loop runs while i < Length/2. For even N that covers bins 1 to N/2−1, which is right. For odd N, integer division gives (N−1)/2, so bin (N−1)/2 is never doubled and is zeroed instead. Using (Length+1)/2 as the bound fixes the odd case and gives the same bound as before for even N. The second fault is that the inverse uses FourierOptions.NoScaling, so nothing divides by N. Switching to FourierOptions.Matlab applies the 1/N on the inverse. I still need to check that the forward call uses a convention with no scaling, or the amplitude will be off the other way.

A test should compare the output against known hilbert values for both even and odd lengths. For a cosine input, the real part should equal the input and the imaginary part should be the matching sine.